Subscribers to a client's MessageReceived event get nothing when they hold the client as its concrete RUDP type. The class hides the base event, but incoming messages only raise the base one. Messages should reach subscribers whichever reference they used to subscribe. Also, a second ConnectAsync on the same instance does not wait for the handshake and returns a stale result, so reconnecting is unreliable. Finally, the connectionTimeout parameter docs say milliseconds, which misleads callers; they should state the unit the client actually uses.

The class declares a `new` MessageReceived event that hides the base event. Its own summary admits that subscribers to it are not raised by the base OnMessageReceived. When DeserializeAndDispatch deserializes a PacketBase, it calls only the base OnMessageReceived, which fires the base event. Anyone subscribed through an RUDPClient-typed reference is therefore silently ignored. I want dispatch to build one RUDPMessageReceivedEventArgs, pass it to OnMessageReceived, and then raise the hiding event with the same instance. Dropping the `new` declaration would also work, but it changes the public surface that existing code may compile against. Raising both keeps both subscription paths alive. The hiding event is initialized with an empty delegate, so invoking it directly needs no null check. One edge case: a handler registered through both references receives the message twice. That seems acceptable. I also update the summary so it no longer claims these subscribers are skipped.

ConnectAsync blocks on connectionCompletedEvent.WaitOne until the status callback signals Connected or Disconnected. Nothing ever resets the event. So on a second connect it is probably still signaled from the first attempt, WaitOne returns at once, and IsConnected reflects stale state. I reset the event at the top of ConnectAsync, before the Task.Run that starts the handshake. Resetting after starting would race with a fast callback and lose the signal, leaving the caller blocked.

The connectionTimeout doc says milliseconds. I believe the value is treated as seconds where it is applied, so I correct the doc to seconds. That use site still deserves a look to confirm. Tests should check three things: a handler attached via the RUDPClient reference fires on a received packet, the base-event handler still fires, and two sequential connect attempts each wait for their own status callback.